On Linux under Mono, clicking Stop during a checkup does nothing: the Stop click is taken by the Run control that was just clicked. The existing stop test passes anyway because it fakes the clicks instead of using the mouse. Stop should work with a real mouse, and the test should catch it when it does not.

Today the stop test hooks txtStatus3.TextChanged to call Click on btnStopCheckup, and starts with Click on btnRunMC. Both are probably direct calls that skip Mono's mouse routing, so they never show the real fault. Under Mono, the clicked Run PictureBox keeps mouse capture while btnRunMC_Click runs the whole checkup. Any later click, Stop included, goes back to that PictureBox. The fix I want is small: release the capture with btnRunMC.Capture = False at the top of the handler. A bigger rework of how the checkup runs inside the click handler would be more than this needs.

The test needs real X clicks, so I'm adding a MouseClick helper that drives xdotool. That brings some edge cases. Stop appears where Run was, so I click it at a different point across its width. Otherwise two quick clicks in one spot could count as a double click. TextChanged fires more than once, so a flag makes sure Stop is clicked only once. Real clicks arrive asynchronously, so I wait until the log shows "Checkup ended" before making any assertions. The test should pin down three things: the app paths are left alone, the temporary-files step never ran, and the Trial key's NOS value is exactly 1.